The scene settings script that assigns rendering layers to renderers and lights does not compile against the Unity and URP version the project uses. That blocks the whole project from building or entering play mode. It needs to compile again, with the same runtime behaviour.

The compile errors are in two calls. In ApplyRenderingLayersToSceneObjects, FindObjectsByType<Renderer> gets only FindObjectsInactive.Include. That overload probably doesn't exist in our Unity version, which expects a FindObjectsSortMode as well. I'll pass FindObjectsSortMode.None. The loop only counts and updates every renderer, so ordering is irrelevant, and None is the cheapest option. I won't swap to the older FindObjectsOfType API, because it is being phased out.

Further down, UniversalAdditionalLightData.renderingLayers is unsigned in URP. The value we assign is probably a signed mask, so it won't convert implicitly. I'll add an explicit (uint) cast. One edge case: a mask with the top bit set becomes a large unsigned value. The bit pattern stays the same, which is what a layer mask needs. Other scripts that use these APIs still need a look. To verify, the project must compile, and after the script runs, renderers and lights should carry the expected layer bits.